Under Mono, settings stop saving once the plug-in's property dialog has been opened and closed. After that, the tray dialogs (connection, general, month-model) and the host's login still try to save into the same current-user registry keys, but the values never arrive. Saves from anywhere in the running plug-in should keep working no matter which dialog was shown or closed earlier. Otherwise users lose their changes without any error.

The helper caches one RegistryKey per base path for the life of the process and gives that same object to every caller. Several classes, such as the repository base, the futures setting and the engine's setting, also keep a RegistryKey in a field for their whole life. On Windows each of these is an independent handle. Under Mono, closing any handle of a path ends every other handle of that path. So when the property dialog's own setting disposes its key as the dialog closes, the cached key and every long-lived field on that path die with it. Later writes through them go nowhere.

Dropping Dispose calls one by one would be fragile, because any single close anywhere brings the problem back. Instead I keep names, not handles. A new Reopen(name) opens the key again under Registry.CurrentUser with CreateSubKey. Every path out of the cached lookup returns Reopen(key.Name), so each caller gets its own handle. The cache still holds the first key, so the permission argument still applies only to the first call for a path. Reopen has to drop the hive part of the name. It also has to drop empty parts, because Mono keeps a trailing empty segment when the path ended in a backslash. Null must stay null, so fields that were never set still read as null.

The classes holding key fields change too. Each field becomes a private property backed by the key's name, and the getter calls Reopen. A test should show the property dialog and close it, then save again through the running plug-in's setting. It should check that the values land in the common key. It should also check that RegistryHelper still reads the start's LogPath through its cached entry.